This battle runtime file spells out `HotfixScript.PropertyData.PlayerDatas.Instance` in full dozens of times. It also writes `DataConfig.` before config types like `MonsterConfig`, `PlayerConfig` and `SkillConfigCategory`, even though `DataConfig` is already imported. The long qualified names bury the real logic of the level, boss, drop and attack code, which makes it harder to read and review. I want the file to use short type names throughout, with no change to behavior, so later gameplay edits to this code are easier to follow.

The file lives in `HotfixScript.Runtime` and imports `UnityEngine`, `System.Collections.Generic`, `DataConfig` and `HUnityFrame`. Almost every piece of gameplay logic still reaches player state through the full `HotfixScript.PropertyData.PlayerDatas.Instance` path. That includes the `CurrLevelId`, `Gold`, `LevelHp`, `LevelMaxHp` and `LevelAddGold` property wrappers, `BackUpLostLevel`, the boss-level switching in the level-advance routine, the drop handling and the player combat setup. One spot already uses a half-short form, `PropertyData.SkillPro` and `PropertyData.PlayerDatas`. That works because `HotfixScript.PropertyData` can be reached relative to the enclosing `HotfixScript` namespace. The `DataConfig.` prefixes on `MonsterConfig`, `MonsterConfigCategory`, `PlayerConfig`, `PlayerConfigCategory` and `SkillConfigCategory` are already redundant, since the file imports `DataConfig`.

The fix is to add `using HotfixScript.PropertyData;` at the top and drop the prefixes. I'm not adding a local alias or a cached field such as a `PlayerDatas data` member. A cached reference would change when `Instance` is evaluated: if the singleton is ever replaced, for example on a data reload, a stale field would silently point at the old object. Keeping `PlayerDatas.Instance` at each use preserves the current semantics exactly. A static helper property would work too, but it adds an indirection the code doesn't need. A using directive is the plainest form, and the rest of the file already relies on it for `DataConfig`.

The main risk is name ambiguity. Once `HotfixScript.PropertyData` is imported, unqualified names like `SkillPro`, `PlayerDatas`, `PropertyValue`, `PropertyDefine`, `PropertyUnitType`, `GetLogValueType` or `ItemType` could collide with identically named types in `DataConfig`, `HUnityFrame` or `HotfixScript.Runtime`. I need to check the project for duplicates before relying on this, especially for `SkillPro` and the config names. If a collision exists, the compiler will report an ambiguous reference rather than silently bind the wrong type. Identically named types in `HotfixScript.Runtime` itself would take precedence over the imports, though, so those deserve a look. `MonsterConfig` and `PlayerConfig` must resolve to `DataConfig` and not to something in the new namespace. The same goes for `skillConfig`, whose declared type lives outside the hunks I'm touching.

A second concern is the hotfix context. The namespace names suggest this code may run through a hot-update or IL interpretation layer. Using directives are compile-time only and produce identical IL, so nothing at runtime should differ. The events raised, such as `EventIdDefine.BattleLevelChange` and `EventIdDefine.GoldUpdate`, stay inside the same setters. The boss threshold comparison `bossClampIndex >= (bossCreateThreshold + BattleRuntime.Instance.bossClampSubIndex)` and the drop clamp checks `levelBossNum >= maxClampLevel && levelBossNum <= minClampLevel` stay exactly as they are. The same holds for the other conditions; I won't alter any of them while shortening names.

Nothing outside this file needs to change, since only name resolution inside it is affected. No public signatures change: `monsterConfig` and `playerConfig` keep their types, just spelled shorter. I'll still scan the file for any remaining fully qualified references I miss, so the style ends up consistent.

For verification, the file must compile cleanly with no new ambiguity errors in both the main and hotfix builds. A quick play-through should show unchanged behavior: gold updates still fire their event, level changes raise `BattleLevelChange`, boss levels still trigger after the clamp threshold, a failed boss still falls back via `BackUpLostLevel` with the "挑战失败" popup, and equipment and consumable drops still reach the bag. If an automated check exists, it should assert that gold and level setters write through to the singleton and raise their events, since those are the paths this edit touches most.